The map's job-point drawing code is hard to read and review. The "no value" marker is written out as the raw literal -9.99e+27 in several places instead of the project's shared missing-value constant. Local variables carry meaningless names such as p4, jobRetType2, z1 and dz2. The out parameters filled by the stakeout tolerance check are called deltaX and deltaY, although they hold horizontal and vertical errors. I want this code to say what it means, with the same behaviour. The aim is to make later fixes to stakeout flags and cut/fill labels less error-prone.

Today `IsStakeoutPointInTolerance` seeds both of its out errors with the literal -9.99e+27 before checking that the design and stakeout locations are valid. The cut/fill label code also starts the design elevation at that literal. It then compares the result of `NLMath.ComputeCutFill` against the same literal to pick the cut format over the fill format. The number works as a sentinel, but nothing at those sites says so. A reader has to know the convention to see that these are "missing" checks and not arbitrary thresholds.

I want to use `NLConstants.MissingValue` at all three spots. The cut/fill test is an exact floating-point inequality, so the swap only keeps behaviour if the constant is exactly -9.99e+27. It also has to be the same sentinel that `ComputeCutFill`, `GetDesignElevation` and `GetGradeFromSurface` use. I still need to confirm its definition before relying on that. If it differed even slightly, labels for points without a design elevation would change which format they take. Keeping the literal and adding a comment would avoid that risk, but it would leave the convention scattered. Using the shared constant is the better fix.

The naming is the other half. In the stakeout flag loop, `p4` is the stakeout point being inspected and `jobRetType2` is its record type, so I'll call them `stakeoutPoint` and `stakeoutRecType`. That makes the checks for `JD_PT_REF`/`JD_PT_REF_54` and the `JD_PT_STAKE_FLAG` subtype read as what they are. The loop body, including the `continue` after picking the stake-flag icon, stays as it is.

At the tolerance call, `deltaX`/`deltaY` are actively misleading, because the callee's parameters are `dHorzError` and `dVertError`. I'll name them `horzError` and `vertError`. They are out arguments, so the names matter only for readers, but they should match what is returned. In the cut/fill block, `z1` is the point's own elevation and `dz2` is the design elevation. That design elevation comes from the cached value, then the second design surface with its offset type and offset, or else the primary design surface, and is written back with `SetDesignElevation`. Calling them `elevation` and `designElevation` makes the argument order of `ComputeCutFill(designElevation, elevation)` easy to check at a glance.

The edge cases are the sentinel paths. If either location in the tolerance check is invalid, the function returns false with both errors still at the missing value. If no cached design elevation exists and no surface is loaded, or the surface lookup fails, `designElevation` keeps the missing value and goes into `ComputeCutFill`. Each of these paths must behave exactly as before. I also have to make sure every use of the renamed locals is updated. A stale `dz2` or `p4` in code I haven't touched would fail to compile rather than misbehave, which is some comfort, but I'll search the file for leftovers.

Since this is meant to change nothing, tests should pin current behaviour rather than anything new. I'd cover `IsStakeoutPointInTolerance` with an invalid location, asserting it returns false and leaves both errors equal to `NLConstants.MissingValue`. I'd check a valid in-tolerance pair and an out-of-tolerance pair. For the label, I'd check that a positive cut/fill uses `CUT_FORMAT` and a negative one uses `FILL_FORMAT`. I'd also add a case where the design elevation stays missing and assert the chosen format matches what the code picks today.